Several scripts use throwaway local names such as `_gos`, `_go`, `sp`, `temp`, `otherTimer` and `lookAtPlayer2`. These say nothing about what they hold, so the targeting, safe-point and movement code is hard to read and review. Rename them to descriptive names without changing any behaviour.

In `getTarget`, the array returned by `FindGameObjectsWithTag("EnemyTank")` is called `_gos`, and the loop variable is `_go`. I'm renaming them to `enemyTanks` and `enemyTank`, because that is what they hold. The loop itself stays the same. The comment above the comparison already notes that `dir` starts at zero, so the test against it is never true and `dir` stays zero. This is a rename only, so I'm leaving that logic alone rather than mixing a behaviour fix into a naming pass.

The same style of cleanup goes into the other scripts. In EnemyTankAI, `sp`/`_sp` become `safePoints`/`safePoint`. Elsewhere, `temp` becomes `currentTarget`, `otherTimer` becomes `bulletTimer`, and `lookAtPlayer2` becomes `lookAtPlayerYaw`. These are all locals or private fields, so no serialized or public name changes, and I should still check that nothing else refers to them. I need to rename every use in each scope consistently. The useful check is that the project compiles and the targeting and movement behave exactly as before.